In the dial board button's multi-value converter, a local variable is misspelled as "favoritoOrFallbackValue" rather than "favoriteOrFallbackValue". The typo makes the code read oddly and is inconsistent with the English naming used elsewhere. It should be corrected without changing the converter's behavior.

The converter takes values[2], casts it to AudioDeviceTarget, and stores it in a local named favoritoOrFallbackValue. When values[0] is unset, it returns the short string for values[1] if that is set, and otherwise for this fallback value. The name is a typo for "favorite". It is only cosmetic, but it stands out next to the comment that explains the fall-through order and makes the identifier harder to search for.

I am renaming the local to favoriteOrFallbackValue at its declaration and at its one use in the else branch. Because it is a method-local variable, nothing outside this method can refer to it, so no other file needs to change. The cast, the DependencyProperty.UnsetValue checks and the ToShortString calls stay exactly as they are. The fall-through selection should therefore behave the same, and no new test is needed. Any existing tests of the selection order should keep passing unchanged.